The Track Settings screen starts from the stored Reversed and Outside choices but not from hard-core mode, so the hard-core option probably opens at its default and can overwrite the player's saved choice. It should open showing whatever is currently stored.

In its setup, TrackSettings looks up GlobalVariables and copies Reversed into Rev and Outside into Out, but never reads HardCoreMode into HC. HC therefore starts at its field default whatever the player chose earlier, and it probably gets written back unchanged. The fix is one more line in that setup that copies GlobalVariables.HardCoreMode into HC, alongside the other two. I prefer this to reading the global lazily elsewhere because it matches how Rev and Out are already handled.

The multiplayer test has to pin this down. It already sets gv.Outside so that Out comes from storage, so I also set gv.HardCoreMode to true. The test currently clicks at (350, 160) as well, which is probably the hard-core toggle, and that click is what produces the true value. I drop that click so a true value can only come from the stored setting, not from a toggle. The clicks at (350, 80) and (100, 240) stay as they are.